The Update method of the Menu class, which handles the Facebook, YouTube and Twitter tabs, compares each panel's show flag against a local that is set by parsing the string "true" every frame. This is confusing to read and does needless work per frame. The toggle checks should state plainly what they test, with clicking a tab still flipping its panel between shown and hidden.

Right now Update in Menu starts by creating a local `vi` from `bool.Parse("true")`, and a comment admits it is always true. The "hide" branch for each tab then tests `show[n] == vi`. Facebook uses `show[1]`, YouTube `show[2]` and Twitter `show[3]`. Behaviour is correct, but a reader has to trace the parse to learn that the condition means "the panel is currently shown". A string parse also runs on every frame. The same pattern sits in Menu2, GameOver, AnimationSelectPlayer and PlayerUnlock, so I am cleaning those up alongside this one.

In this file I am dropping `vi` and comparing against the literal `true`. That matches the `show[n] == false` form in the first branch of each pair, so each if/else pair reads symmetrically. The other files simply test the bool directly, and either form works here. I am keeping the else-if structure untouched. It is what stops a single click from showing a panel and then hiding it again in the same frame, so it must not become two independent ifs. I am also rewording the leading comment so it describes the toggle rather than the removed variable. To test this, click each tab twice: the first click should set its flag to true, the second should set it back to false, and the other tabs' flags should not change.